When frmPlanificar opens, its start-up load is triggered from two events: Shown and Activated. That is a Mono/Xvfb workaround. Opening the form should run the load only from Activated, as the other forms are being made to do, so start-up follows one path.

Today frmPlanificar_Shown just calls frmPlanificar_Activated. Its comment says that under Mono on Xvfb, Activated does not arrive at start-up, so the load is forced from Shown, and bActivateMain stops it running twice. That ties the form's start-up to two events and to the order they fire in. The same Shown-to-Activated bridge sits in frmCarrusel_TENIS, FrmImportarCal and frmCarrusel. I am removing all of them together so no form keeps the odd path. The other Mono changes going in alongside show the program still runs under Mono. So I am probably relying on the environment now delivering Activated, not on dropping Mono.

The handler only forwards to Activated, so deleting it removes no load logic. frmPlanificar_Activated and its bActivateMain guard stay as they are. I still need to check whether anything sets bActivateMain on the assumption that Shown runs first. A check should open the form once and confirm the planning data loads exactly once. It should then move focus away and back and confirm the guard still stops a second load. The FormClosing handler is not touched.